The data layer cannot tell whether an operator profile, or a tenant profile, has its own explicit list of controllers or tenants to filter by. The database already answers this through the scalar functions dbo.FlexV2_OperatorExplicitFilterSet(profile) and dbo.FlexV2_TenantExplicitFilterSet(profile). The context needs a way to call them through raw SQL, so code can decide whether explicit filtering applies to a profile.

The context already reads several keyless result sets through FromSqlInterpolated. FilterType is set up with HasNoKey().ToTable(null), and a loop applies the same setup to types such as AccessLevelGroupLevel and TraceHistory. AccessLevelGroupLevels follows this shape: a DbSet over a dbo.FlexV2_ function. The two explicit-filter functions return one scalar, so I wrap it in a small row type, ExplicitFilterSet, with a single nullable bool IsSet. The calling SQL aliases the column AS IsSet. I make IsSet a bool? because a scalar function can return NULL, for example for an unknown profile, and mapping NULL into a plain bool would throw.

Both functions give the same shape, so I use one entity type for two DbSets, UseExplicitOperatorFiltering and UseExplicitTenantFiltering. I still need to confirm that EF accepts two DbSet properties over the same type. I configure the type once, beside FilterType, as keyless and not mapped to a table, so migrations create nothing for it. I could add it to the foreach array, but FilterType already has its own line, and I put this one next to it. The queries that use these sets are elsewhere and still need checking. A test should cover three cases: a profile with an explicit set gives true, one without gives false, and NULL comes through as null without throwing.